Adding a configuration item whose name already exists is refused today, so reloading or re-registering an item cannot replace the old one. Callers need a way to ask for replacement when they want it, while the default behaviour stays the same.

Right now Add(BaseConfigurationItem item, bool pin) goes straight to Items.Add(item) inside a try block. A duplicate name is refused there, probably reported through whatever that try/catch does. So a caller who wants to swap in a fresh item under the same name has no option. I'll add an optional allowOverwrite parameter that defaults to false, so existing call sites compile and behave as before. When it is true and Items.Contains(item.Name) holds, I remove the old entry by name before the usual add. I prefer this to changing the catch path because the intent stays explicit and the existing error handling is untouched.

One edge case is pinned items. Replacing an entry may leave pinned references pointing at the old object, so the pin handling probably needs a look. I'll also drop the now-unused Collections.Search using. Tests should check that a duplicate is still refused by default, that with the flag on the new item replaces the old, and that the count stays the same.